Recovering an email's HTML body breaks on very short bodies: reading characters at positions 1 and 3 throws when the decoded text is shorter than four characters. Also, bodies that are really two-byte (UTF-16) text still come out garbled after the fallback. Short bodies should be handled without error, and UTF-16 bodies should decode into readable text.

Right now the code converts bHTMLBody from the message's InternetCodepage to UTF-8 and decodes it. It then checks HTMLBody[1] and HTMLBody[3] for zero characters to guess that the bytes were two-byte text. Nothing checks the length first, so a body shorter than two characters, or shorter than four with a zero second character, throws an index exception. The inner check after the retry has the same flaw. Both checks need a Length > 3 guard so that short bodies skip the heuristic and keep their first decoding.

The retry itself is also wrong. It decodes as Encoding.Unicode, but it feeds in the output of the codepage-to-UTF-8 conversion, so the bytes are no longer raw UTF-16 and decoding them as Unicode gives nonsense. The retry should apply Encoding.Unicode.GetString to the original bHTMLBody. The last fallback, reverting to the UTF-8 conversion when zeros still appear, can stay as it is. Tests should cover bodies of zero to three characters, which must not throw, and a UTF-16LE ASCII body, which must come back as readable text.